The EWS calendar-sync property helpers still reach the conference property-set GUID through the old `UserPresence.CalendarSync.CalendarSyncProperties` path, which no longer fits the library as it is being trimmed of its UserPresence dependencies. Those helpers should take the GUID from their own class. Any static property definition built from that GUID during type initialization must also get the real value, never an empty GUID. Otherwise conference ids and owner ids are read from or written to the wrong named-property set.

`CreateExtendedPropertyConferenceId` and `CreateExtendedPropertyConferenceOwnerId` pass a partially qualified `UserPresence.CalendarSync.CalendarSyncProperties.NamedTagsCALBERELConferenceGuid` into `CreateStringPropertyDefinition`. Since the same class declares its own `NamedTagsCALBERELConferenceGuid`, the plain field name should be used. That removes the cross-namespace path, which probably stops resolving once the UserPresence usings go away elsewhere. A second problem sits behind the first. The field is declared far down, next to `NamedTagsStandardGuid`. The class's own comment warns that static readonly fields initialize in textual order and that the two definitions built near the top run before the Guid fields below. If either of those two is built through the conference helpers, it would capture `Guid.Empty`, not `{00020329-0000-0000-C000-000000000046}`.

I could keep the field where it is and turn the early definitions into lazy properties or a static constructor. Moving the field declaration up, just ahead of the early-initialized definitions, is smaller and keeps the ordering note accurate. The GUID value itself stays the same. I still need to check whether other fields below that comment depend on later-declared Guids, and whether other callers use the qualified path. A test should read `CreateExtendedPropertyConferenceId()` and any static conference definition right after type load, and assert that the property-set id equals the expected GUID and not `Guid.Empty`.